The Beko X30TR wireless integration code uses throwaway local names like `a`, `z` and `obj` for the refreshed token, the receipt limit and the basket being sent to the device. These names say nothing, so the token retry, the receipt-limit calculation and the two basket-building paths are hard to follow and easy to misread during maintenance. The same cleanup is underway elsewhere in the library. I want these locals to have descriptive names in the codebase's Turkish style. Behaviour must not change: requests, stored token, limit value and serialized JSON stay exactly as they are.

I start with the three spots. When the fiscal-parameters reply contains "Token validation error", the code calls `Token()` and puts the result in `a`. Only if that string is non-empty does it go to `VT.ParamYaz` under "BekoX30TRKablosuzToken" and into `Ayar.BekoX30TRKablosuzToken`. Then `Veri` is called once more with whatever token `Ayar` holds. Further down, `res.result.receiptLimit` is divided by 100 into `z`, which feeds both `Genel.BekoFisLimiti` and the status message formatted with "n2". In two separate methods a `BekoBasket` called `obj` is filled with checkNumber, title, filter, note and items, and with an `adjust` discount when `isk` is above zero. One method either PUTs to an existing basket or sets a new GUID as basketID and POSTs. The other also fills paymentItems for cash and card and posts to "instant-basket" or "basket".

Nothing here is broken. The problem is readability. `a` hides that it is a freshly obtained token. `z` hides that it is the receipt limit in lira. `obj` is generic in methods that already have several other objects in play. The rest of the code names things in Turkish (`fisId`, `masa`, `salon`, `hesapPrice`), and the library is moving toward the same style elsewhere. So I choose `yeniToken`, `fisLimiti` and `bekoSepet`, which match the domain words already used in comments and messages.

Both basket methods build almost the same object, so pulling the shared part into one helper is tempting. I am not doing that here. It would mix a structural change into what should be a purely cosmetic one. It would also make it harder to confirm that the JSON sent to the device is byte-for-byte unchanged. A rename-only pass can be checked by reading it. A refactor of basket construction deserves its own change and its own tests.

The edge cases come from scoping. Each new name has to be unique in its method, including nested blocks. In the second basket method, `n` and `k` already hold the cash and card amounts in hundredths. In the first, `n` is the looked-up existing basket record. I leave those alone and make sure `bekoSepet` and the others do not collide with anything. Every use has to be updated, including the adjust assignment, each `items.Add`, the `paymentItems.Add` calls, the basketID assignment and the `SerializeObject` calls. A missed one would fail to compile rather than misbehave, which is reassuring. `JsonConvert` serializes property names, not the local's name, so the request body cannot change because of this.

Nothing outside these methods depends on the local names, so no callers need updating. The retry condition, the non-empty guard before persisting the token, the division by 100, and the PUT/POST choice all stay exactly as written. The comments describing them stay accurate and need no edits.

For tests, I want to pin down that behaviour really is unchanged. First, the serialized basket JSON for a given fis should be identical with and without discount, and with cash, card or both payments. Second, the receipt limit from a sample reply such as 150000 should still yield 1500.00 in `Genel.BekoFisLimiti` and in the message. Third, on a token validation error, an empty token from `Token()` should leave the stored parameter untouched. A non-empty one should be written and used for the single retry.